On the main RCON form, clicking any of the three sponsor entries does nothing. Each one is supposed to open its sponsor's web address in Internet Explorer. Without that, the sponsor links are dead and users cannot get to the sponsor pages.

The form has three handlers, ssSponsor1_Click, ssSponsor2_Click and ssSponsor3_Click. Each calls Process.Start with "IExplore.exe" and the matching sSponsorNWebAddress. None of them carries a Handles clause, so nothing connects them to the controls' Click events. That is probably why clicks are ignored. The designer file may also wire them with AddHandler, but I still need to check that.

I'll add Handles ssSponsor1.Click, Handles ssSponsor2.Click and Handles ssSponsor3.Click to the declarations. That is the usual VB pattern and keeps the wiring next to each handler. For the clause to compile, the designer must declare ssSponsor1 through ssSponsor3 WithEvents, so I need to confirm that. If the designer also adds these handlers with AddHandler, each click would launch the browser twice, so I'll look for that too. A test should check that one click on each entry starts exactly one IExplore process, with that sponsor's own address.